The Windows viewer's stream client cannot be reused. If a connection attempt fails, for example because of a mistyped port, or if the user disconnects, calling connect again does not work, and the viewer has to be restarted. Connecting again after a failure or a disconnect should just work and deliver frames as before.

StreamClient keeps two readonly ClientWebSocket fields, _frames and _control, and every ConnectAsync reuses them. ConnectAsync calls Disconnect and makes a new CancellationTokenSource, but a ClientWebSocket serves a single connection. Once it has been connected, or has failed to connect, a second ConnectAsync on the same instance cannot succeed. So retrying after a bad port or reconnecting after Disconnect is broken. Resetting the old sockets is not possible, so each session needs fresh sockets.

I'll make the fields non-readonly and assign new sockets at the start of each ConnectAsync. The background loops (PumpAsync, PingAsync, ConnectControlAsync) currently read _frames, _control and _cts.Token when they run. A later session replaces those fields, so a stale loop could end up on the new socket. Each loop should instead capture this session's sockets and token in locals and get them as parameters. PingAsync and ConnectControlAsync need signature changes for that.

The tests should cover two cases. First, a failed connect followed by a connect to the real port should receive the sample frame. Second, connect, Disconnect, then connect again should receive the frame and leave IsConnected true.